The logging service in the LoggContext domain uses local names that are hard to read. The XML header element is called `xmlOperator` and the finished document is called `operationConstruc`, which is a truncated word. `GetLoggSpecification` stores its result in a temporary variable before returning it for no reason. Clean these names and the method up so the code reads clearly. This is part of a wider naming tidy-up across the domain services, and behaviour must not change.

The log-building method builds a "Header" XElement holding OperationCode and OperationDate, and adds UserId when it is present. It then wraps that header and `xmlData` in an XDocument with a declaration and a comment taken from `OperationNote`, and serializes the document into `OperationDetail`. The variable names don't match what they hold. `xmlOperator` is really the header, and `operationConstruc` is a misspelled half-word for the document. I'll rename them `header` and `xmlDoc` to match the element name and the type. `GetLoggSpecification` assigns a `TrueSpecification<OperationLogg>` to a local and returns it straight away, so it can just return the new instance. The `filterInfo` parameter stays unused, as it is now. I'm not adding real filtering here because that would change behaviour and belongs in its own task.

These are purely local renames, so no callers or other files depend on them. I have to update every use: the `UserId` add, the Root construction and the `ToString()` call. The XML element names, attributes and structure must stay the same, because stored `OperationDetail` strings probably get parsed elsewhere. A test should pin down the serialized shape: Root containing Header with OperationCode, OperationDate and an optional UserId, followed by the data element. It should also confirm that the specification still matches every log entry.